On a fresh install, before the garage has saved a quick-race car, quick race spawns a car that does not match what the garage starts on. With no saved choice it should race car 1, the car the garage shows first, so the player gets the car they expect.

Right now XSinglePlayerControl reads the car with PlayerPrefs.GetInt("XSelectedQuickRaceCar") and gives no default. When the key is missing that returns 0. Index 0 is not the car the garage begins on, so a first quick race spawns whatever the 0 case maps to, or maybe no matching car at all. The simplest fix is to pass 1 as the default to GetInt. A missing key then means car 1, which agrees with the garage's starting car. I could instead write the key at startup somewhere else, but that depends on the order in which scenes run. A default at the place where the value is read avoids that. A saved value still wins, so 3 still gives Crimson.

The garage should also show brakes for the selected car, not always Q1's, so it stays consistent with this. The test should open the control with no key set and assert that XPrefabDodger spawns, that RCC_Camera.playerCar is that car, and that setting 3 still spawns Crimson at the free-ride point.